Calling in a crew sooner reports "The game didn't accept the call-in" even when the game has actually queued that crew. The check fails whenever the game's group ID differs only in letter case from the crew's ID. It should report success, because the call-in worked.

Right now the code compares `data.GroupId` with `crew.Id` case-insensitively when it works out `earlier`. Then it queues the group with `crew.Id.ToLowerInvariant()`. So the game probably stores the ID in lowercase. The success check afterwards uses `StringComparison.Ordinal`. If `crew.Id` has any uppercase letters, `data.GroupId` never matches it exactly, even with the phase at `SpecialCustomerPhase.Coming`. We return a failure for a call-in that worked, and we skip the log line and the rest of the success path.

The fix is to make the post-queue comparison use `OrdinalIgnoreCase`, like the earlier check. I could normalise both sides with `ToLowerInvariant` instead. But a case-insensitive comparison matches what this method already does, and it avoids extra string allocations. The phase condition stays as it is. A test should use a crew whose `Id` is mixed-case and a game that records the lowercased ID with phase `Coming`. It should check that the result is success and not "The game didn't accept the call-in".